The workbench helper that both the form-of-payment flow and the quote flow call is named as if it creates a brand-new workbench. In fact it opens a workbench on a PNR that already exists. The misleading name, and the error messages built from it, send anyone reading the code or the logs the wrong way. The method should carry an "open" name that matches its class, AirWorkbenchOpenFunction, and what it does. Every caller and every error text that names it should use the new name. Behaviour must not change.

Two places in this file open a Travelport workbench through AirWorkbenchOpenFunction. The first is the form-of-payment path. It opens the workbench on book.PNR, reads the workbench id from reservation.Identifier.Value, adds a cash FOP, and then applies it to the booked price quotes. The second is the quote path. It opens a fresh workbench on pnr for each quote, and that workbench's id goes back as ShoppingResponseID and has to be passed back on accept. Both paths call AirWorkbenchCreateAsync today. The comments beside the calls already say "opened", so the method name is the one thing that disagrees.

The cause is only the name. Nothing is created here. The call takes an existing PNR and returns an answer whose Answer is a ReservationResponseWrapper for a workbench built on it. Calling it Create suggests a new reservation or a new booking, which this is not. The name also does not match the class it lives on. I am renaming the method to AirWorkbenchOpenAsync in AirWorkbenchOpenFunction, and that edit has to happen in that class's file, which I still need to check. This file then has to follow. I considered keeping the old name as a forwarding alias so nothing breaks. I would rather not: two names for one call is exactly the kind of confusion I am trying to remove, and the compiler will point to every caller anyway.

The error texts matter as much as the calls. Each ApplicationException here builds its message with nameof(AirWorkbenchOpenFunction.AirWorkbenchCreateAsync). That means the rename has to touch those expressions too, or the build fails. Because they use nameof, the text cannot quietly drift from the real method name. That covers the missing-reservation and missing-workbench-identifier messages in both paths. It also covers the two FOP ID and FOP GUID ID messages, which use the same nameof even though those values come from AirWorkbenchAddCashFOPAsync. Whether those two should name the add-FOP call is worth a separate look, but here I only carry the rename through.

Nothing else in these paths changes. The arguments stay the same: context, the PNR, and ct. ConfigureAwait(false) stays on both calls. The "as Reservation" cast and the null-coalescing throws are untouched. The add-FOP call still has no ConfigureAwait, and I leave that alone. The only visible difference at runtime is the method name inside the exception messages.

There may be other callers of the old name elsewhere in the project, probably in other session partials or in tests. A project-wide search will find them, and the compiler will flag any I miss. I should also search for the literal string "AirWorkbenchCreateAsync" in tests, log queries or documentation that match on message text. Those would not fail to compile, but they would silently stop matching.

For tests, the build itself proves every call site moved. Beyond that, I want a test that feeds each path an open reply with no Reservation. It should assert that the thrown ApplicationException names AirWorkbenchOpenAsync. A second case should use a Reservation without Identifier.Value and check the "returns no Workbench Identifier.Value" text. A happy-path check should confirm that the workbench id still flows through unchanged, as ShoppingResponseID in the quote flow and into the FOP steps in the payment flow.